The custom list box control has two problems. When something is dragged over it from outside, the cursor shows it will be accepted even if the drag carries no list-box data or the delegate would refuse it. Dropping such data can then fail instead of being ignored. Separately, scrolling with the thumb cannot reach the bottom rows when the content is taller than the control. The wheel can also land on positions the thumb cannot represent. Foreign drags should show as accepted only when they will succeed, and the full content should be reachable consistently.

Right now OnDragOver only looks at AllowedEffect. It picks Copy when that is offered and otherwise falls back to the existing branches. It never checks whether a drag from another source carries a CustomListBoxDragData payload, or whether Delegate would take it. So the user sees an accepting cursor for drags the control cannot use. On drop, the foreign path calls GetData and chains Cast straight onto the result. When the data isn't present, GetData probably returns null, and that chain fails instead of just rejecting the drop.

For drag-over, I want to reject early. If IsMyDrag is false, the effect should be None unless the data object has CustomListBoxDragData and Delegate.CanDrop agrees with its payload. Internal reorders are unaffected and keep their existing handling. The drop handler still needs its own guard, because the drop event may arrive without a matching drag-over decision. I'll read the data once, treat null as a rejection by leaving newItem null, and only call ItemForDrop when there is a payload. That reuses the existing "newItem is null means no insert" path rather than adding a separate early return.

The scrolling bug comes from how the scrollbar range works. The thumb stops at Maximum - LargeChange + 1, not at Maximum. The current code sets Maximum to the hidden overflow, totalHeight minus the client height. So the last LargeChange - 1 pixels can't be reached by dragging the thumb. OnMouseWheel, meanwhile, clamps to the full Maximum. The fix is to compute largeChange first, as half the client height as now, and set Maximum to overflow + largeChange - 1. Then the reachable top is exactly the overflow, which is 200 for 500 px of rows in a 300 px area. OnMouseWheel must then clamp to Maximum - LargeChange + 1. Otherwise the wheel would scroll past the content into blank space. Anything else that sets the scroll value or reads Maximum as "the overflow" probably needs a look, since Maximum no longer means that directly.

Tests should cover several cases. A foreign drag without list-box data should give the effect None, and dropping it should insert nothing and throw nothing. A foreign drag the delegate refuses should give None. An accepted foreign drag should still show Copy when Copy is allowed. On the scroll side, with 500 px of rows in a 300 px client, the wheel should clamp at 200 going down and at 0 going up. The scrollbar should also stay disabled when the content fits.